The background rank update has two bad outcomes. When a fetch for an item fails, the item's stored rank is still overwritten with the failed result. When the update throws, the run is reported as a success with no message. A failed fetch should leave the item unchanged, and an exception should be reported to the user with its message.

In the update loop, each item is analyzed with vRank.Analyze, and the returned rank is passed straight to _Document.UpdateItem. Nothing checks rank.Result, so a failed fetch writes bad data over the item. I will guard the update with rank.Result. The same rank object is reused for the next call, so a failure only skips that one item. The loop that goes through the selected items is getting the same guard on org.Result, so this keeps the two consistent.

In the worker's DoWork, a bare catch sets e.Result to null. According to the comment, Report treats null like success. I will catch the exception and put ex.GetBaseException().Message into e.Result. Task.Wait wraps failures in an AggregateException, and taking the base exception gives the real message. A test should check that a failed Analyze leaves the item untouched and that a thrown exception produces a non-null message.